On the pick detail page, updating an item that is not on the current page crashes whenever the table has rows that never received any data, such as the unused rows below the few that are shown. Such an update should simply be ignored.

Today both `TableLoader.UpdateRow` and the guard in the user control that calls it look for a matching row with a predicate that reads `a.Data.Id` before it checks `a.Visible`. Rows that once held data from an earlier page are harmless here. But rows that have never been filled probably have no `Data` at all, so evaluating the Id first throws before the visibility test can skip them. On a page showing only a few items, any update for an item elsewhere walks into those empty rows.

I'll put `a.Visible` first in both predicates, so short-circuiting skips hidden rows before their data is touched. I could null-check `Data` instead, but visibility is the rule the comments already state, and ordering the check this way says that directly. I'll reword the comment to mention rows with no data yet. The test should call `UpdateRow` on the page's table with a fresh `Guid` while only 3 rows are shown, and expect no exception.